The Redis sync routines keep a keys table per instance that is never emptied. So every later sync on the same instance passes keys from earlier syncs, possibly for other tests, to AddRedisKeys, and transfer counts come out wrong.

There is a second problem. When one roll number fails partway through caching, the partly built key is not reset, so the next roll number can be cached under a corrupted key. Some failures are also swallowed with no log at all.

Each sync should record only its own keys. One bad row should not affect the next, and every failure should be logged.

Today the sync class holds a private DataTable named keys. Each of the six sync methods (the All and Single variants for performance, score and difficulty analysis) adds rows to it while walking dt.Rows, then hands the whole table to _dr.AddRedisKeys. Nothing ever removes rows, and the summary comment on the field says so outright. If one instance runs a sync for one TestRecId and then another, the second AddRedisKeys call re-records every key from the first. The same holds when no row saves at all, because AddRedisKeys runs regardless. The key-recording table then says a test owns keys it does not own, which skews the transfer count and anything that deletes by recorded keys.

The simplest fix is to clear the table at the start of each sync, right beside the existing reset of codeValues before the loop. I considered creating a new DataTable per call instead. But the columns are set up once elsewhere on the instance, so clearing rows keeps that schema and touches less. The Redis-side class appears to have the same pattern with its own keys table in two loops over ob. I'll clear there as well so both layers behave alike. In that file DeleteRedisKeys also returns result without ever setting it and swallows its exception. I'll have it report keys.Count after RemoveAll and rethrow after logging, so callers can tell that a flush failed.

The second cause sits inside the loops. codeValues builds up the key prefix for a roll number and is reset only after a successful save. If an exception is thrown after the key has been partly or fully built, for example when serializing an oversized score string, the catch logs and moves on with codeValues still holding the stale text. The next roll number's key is then probably built on top of it, so that row lands under the wrong key and a lookup by its roll number finds nothing. Every catch needs to reset codeValues the same way the success path does. PerformanceDataRedis_Sync_Single_New is worse today: its catch is empty, so it neither logs nor resets. I'll give it the same logging call as its siblings.

GetResult_Single also swallows its exception and returns null silently. The doc comment even says so. It should keep returning null, since callers depend on that, but log through ExLog first, and the comment should say that.

Edge cases to keep in mind. A sync whose rows all fail still calls AddRedisKeys, now with an empty table, which is correct: nothing was cached, so nothing should be recorded. I'm not changing the flag logic, where the result reflects only the last roll number saved. The existing comment about it stays. The comment before AddRedisKeys in the performance sync should drop its mention of "whatever the keys table already holds", since that will no longer be true.

Two tests should pin this down. The first runs every sync for one TestRecId, then deletes that test's rows from tbl_ElvanexResultRedisKeys, then runs every sync for a second TestRecId on the same service. The transfer count for the first must stay at "0", and the second must get its own count only. The second test feeds ScoreDataRedis_Sync_All_New two roll numbers, where the first has a ScoreString too long to serialize. The sync should still report success. The failing roll number should read "No Data", and the next should return its own score text intact.